Several test classes each carry their own private copy of the helper that picks a row in the open frmBantu lookup by simulating a double click. The copies have drifted apart. Some take the column first and some the value first. Some click a hidden column or always column 0. Their error messages differ. The report-grid lookup is duplicated in the same way. The tests should share one way of picking a lookup row and one way of finding a report grid. Picking should behave the same everywhere, so a failing pick says the same useful thing in every test.

Right now this editor test class has a private Pilih(kolom, nilai). It searches frmBantu.DGV for the first row whose named column's value, as a string, equals nilai. It sets CurrentCell to that cell and invokes the protected OnCellDoubleClick through reflection. The other test classes each have their own variant. EditorMoreTests has the same shape, but its error message lacks the first-column dump. SirepaTests takes only the value, always matches column "a", and always fires the event on column 0. UjiHome has the most careful one. It takes the value first with the column optional and defaulting to "a". If the target column is hidden, it clicks the first visible column instead. It throws "frmBantu holds no row". The Value.ToString call in the Linq versions would probably throw on a null cell before any useful message appears, while CStr copes with Nothing.

I want one shared copy in the Uji module, which is public and reachable from every test class. I'll call it PilihBantu. I'm basing it on UjiHome's loop rather than this file's Linq form. Its signature, value first with an optional column "a", fits most callers, which pass only a value. It also handles hidden columns, which matters when the lookup hides the key column: setting CurrentCell to an invisible cell fails. Its exception should keep the context this file's version had, so it names Cari and Jendela along with the missing value. I'll drop the column-0 row dump, because it helps little once the value and lookup names are printed. The report grid lookup moves into Uji too, as GridLaporan. It uses Controls.Find with recursion, replacing UjiHome's hand-written Semua walk and SirepaTests' private Laporan. UjiHome's Laporan keeps its name but becomes a one-liner that returns the grid's DataSource as a DataTable.

Every call site has to be rewritten. Calls in the form Pilih("a", x) become PilihBantu(x). The one call that picks by column, Pilih("pns_pnsnip", Nip), becomes PilihBantu(Nip, "pns_pnsnip"), because the argument order flips. That pns_pnsnip pick is the case where the hidden-column fallback probably matters. If pns_pnsnip is hidden in the grid, the event now fires on the first visible column with the right row index. frmBantu's handler probably reads the row, not the column, but that still needs a look. SirepaTests' call sites must also switch from its Pilih and Laporan to the shared helpers.

The existing tests are the check. The editor lookups for unit, location, code, kelurahan, position and employee should still fill tx19/tx20, tx06/tx07, tC0/tx04 and tJab1 as before. The DUK, Pensiun and Sirepa tests should pass unchanged. A pick of an absent value should fail with the named message, not a null reference.